In the summary form (frmRiepilog), modifying documents from the grid never refreshes the grid afterwards. Rows and the "Trovati: N" count stay stale even when the archive changed in the meantime. The grid should reload once the modify dialog is confirmed, so the form shows what is really in the archive.

In the modify handler of frmRiepilog, the loop over the selected rows reads each row's entity name, sub-entity type and document id, then calls EntityModify. It throws away the return value. After the loop it checks whether _Result equals DialogResult.OK before calling GridFill. The loop never assigns _Result, so that check probably never passes and the grid is never refilled. The fix is to store EntityModify's result in _Result. That ties the refresh to what the user actually confirmed. I prefer this to calling GridFill unconditionally, which would also reload the grid after a cancelled edit. With several selected rows, only the last dialog's result counts, and that seems acceptable.

The test opens the summary on a fresh archive and expects "Trovati: 5". It trashes the document from row 4 through EntityTrash, then selects row 0 and clicks btnModifyDGW. It should then see "Trovati: 4". This only works if EntityModify returns OK when no user is interacting, which I still need to confirm.